Source comments in the autoframe code still name internal bug tracker numbers, such as "Bug 4950" and "Bug 4863". These numbers mean nothing to anyone reading the code without that tracker. They should be dropped, and any useful explanation should stay, so the comments say why the code exists rather than pointing to a ticket.

In this file, one comment above the call to GetAutoframeLinesToExclude starts with "Bug 4950" and then explains the problem: after a section is identified and placed, recursion can leave lines that point to the wrong plane0 and plane1, so plane hitting needs to be rechecked. Another comment, inside the lineCombos.Count > 0 branch just before the loop over GetAutoFrameCountWithoutOutlookers, says only "Bug 4863". The explanation in the first comment is useful, so I keep it and remove only the tracker prefix. The second comment carries nothing beyond the number, so I delete the whole line.

This is a comments-only cleanup and changes no behaviour. It matches the similar cleanup in the related file, where the "Fix Bug 24820" banners lose their number but keep their description. No test applies. It is enough that the build still succeeds.